The UI helper code has redundant explicit casts that add noise and raise "unnecessary cast" warnings from the IDE and analyzers. One spot wraps a literal zero in an int cast when sending the shop slide message. The hero stat comparison code casts each base stat from the current and next stat data to float before assigning it to float locals. These should be cleaned up so the code reads plainly and the warnings go away, with no change in runtime behaviour.

In the shortcut path, `fcUIManager.SendUIMessage` is called with `(int)0`. A bare `0` literal already has type int, so the cast does nothing. Whatever the parameter type is (probably an object or params object array, given the mixed arguments), the value passed stays an int zero, so overload resolution and boxing are the same without the cast. In the `HERO_STAT_TYPE` switch, `heroStat` and `nextHeroStat` are assigned `(float)statData._baseAttack` and similar fields. For those casts to be redundant, the fields must convert implicitly to float. They are probably int or float. An int-to-float conversion happens implicitly on assignment and gives the same value as the explicit cast, so the locals end up identical.

I am only dropping the casts, not changing the field types or the locals. A blanket warning suppression would hide the noise but leave the clutter in the code. The one case I have to watch is a field declared as double or decimal, because there the cast is required and removing it breaks the build. The compiler will flag that straight away, so a clean build confirms every removal. The zero-stat early-return comment that follows is untouched, and the logic it describes stays the same.

Other files probably get the same treatment, and each cast there needs the same check that an implicit conversion exists. There is no new behaviour to test. Existing coverage of the stat preview, and a check that the shop slide still opens on the right shortcut tab, should show identical output before and after.